When a role camera carrying the bloom effect is destroyed, its half-screen mask render texture is never given back to the temporary pool. Its command buffer and its generated materials also stay alive. Repeated scene or character changes leak GPU memory. Destroying the effect should release all of these.

Right now the component only tears down its resources on the quality-change path. There, the command buffer is just cleared and nulled, not released. Nothing happens when the component itself goes away. So the temporary mask, the command buffer, outlineMaterial and blurMat all outlive the camera. I'll add an OnDestroy override that calls base.OnDestroy, then returns the mask with RenderTexture.ReleaseTemporary, releases and nulls the command buffer, and destroys both materials. On the quality path I'll also switch Clear to Release, because Clear keeps the native buffer around. The shared base class PostEffectBase creates a _material, so it needs its own OnDestroy to free that.

The test should show that the mask really goes back to the pool, not some other temporary. The camera renders into a 256×256 target, so the blur temporaries differ in size from the mask. A pre-pooled temporary of the mask's size gets picked up by the bloom. After the camera is destroyed, asking for that size again must return the same texture.